The timed-contract test pushes time forward by dispatching SecondPassedSignal by hand. It never shows that the running scene itself ticks contract seconds. A test is wanted that drives time through real frames, so it would catch a break in the per-second wiring.

Today the test sets CheatTimeSpan and then calls Get<SecondPassedSignal>().Dispatch() straight away. That only proves the contract service reacts to the signal. It does not prove anything in the loaded scene raises that signal as frames pass, so if the view that counts seconds stopped dispatching, this test would still pass. I want it to advance one second of frame time with _player.Frames(1, 1f) and let the scene's own per-second tick do the work. The other suites are moving the same way for shield seconds and battle-site frames.

The order still matters. After the first simulated second, with about a minute left, the contract must still be Running. After setting CheatTimeSpan to 61 seconds and running one more one-second frame, it must be Finished and not collected until ContractCollectSignal is dispatched. One risk needs checking: a single frame of 1f has to cross the scene's one-second threshold exactly once. I'd check how the ticking view accumulates delta time.